Each UI test class keeps its own copy of the screen-reading, tapping and typing helpers. The copies have drifted: they differ in assertion messages, and in whether typing returns the screen. The UI tests should share one consistent way to read the screen and to tap and type on it, so that a fix in one place reaches every suite.

In this test class, Print waits for the main SyncContext to go idle, then sends Screen.Print onto the UI loop and returns the text. Tap and Type each assert that Screen.Tap or Screen.Type succeeded, then reprint the screen. Nearly the same helpers are repeated in the settings, reminder, address-search, payment, first-launch, web-view sign-in and navigation tests. The copies differ in small ways: one Tap's failure message is only the text, another says "nothing to tap shows", and one Type returns nothing. I'll move Print, Tap and Type into a single static class and bring it into each file with a using static. That keeps the call sites unchanged, so no call needs a prefix.

Two places need care. WebViewSignInTests defines its own Tap taking params string[]. I keep that one, and name lookup finds it in the class before the shared Tap, so a single string argument still reaches it. AddressSearchTests routes Tap and Type through its Do helper. Switching it to the shared versions changes its assert messages. The behaviour under test does not change. The settings suite's callers of Type now get a string back, which they can ignore.

No new test is needed. The existing suites should still pass with the same screen text.